The options menu tests cover video settings like anti-aliasing and vSync, but two user-facing behaviours have no coverage. One is that lowering the environment detail hides scenery that needs a higher setting as soon as the player applies it. The other is that turning vibration off in the console options is still in effect the next time the game starts. Both should be pinned down by a test so neither can quietly regress.

The test class already builds the options menu under MenuManager and checks GlobalVariables.antiAliasing and QualitySettings.vSyncCount after a video change. I want one more test that goes through the console and video sub-menus in turn. The test needs a MenuManager with SubMenuOptionsConsole and SubMenuOptionsVideo added to its states. ddEnvironmentDetail gets Low, Medium and High as items, and an EnvironmentDetailObject gets minDetailSetting at Medium. Setting the dropdown to index 0 and calling ApplySettings should deactivate that object right away, with no reload. For vibration, I wire the toggle's onValueChanged to OnVibrationChanged the way the scene would, switch it off, then run PlayerLoop.Reset and Program.StartGame(saves) and check VibrationManager.VibrationEnabled is false. This proves the value was written to the save and read back, not only kept in memory.

The edge cases are mostly about order. Each GotoState needs a couple of frames so the sub-menu's own start-up has run before I change its controls. Otherwise a later initialisation could overwrite the toggle or the dropdown. I test the new start after Reset so nothing from the first session survives except the saves. If the test fails, I still need to check whether VibrationManager or the console menu actually persists the toggle, rather than assume it does.